Each asset test class builds its own test rows with its own private copies of the same little helpers: a short unique tag, a generic keyed insert, and makers for cost centres, sites, detail accounts, accounts, kinds, goods and chattels. The transfer, exit and sale tests carry one more such set. The copies drift apart in small ways, such as tag length and code defaults, and every schema change has to be made in many places. The transfer, exit and sale tests should build their rows through the shared test helpers, with the same data and the same assertions as today.

Today this test class starts with its own small toolkit. Unique returns the first 6 characters of a new Guid. Row inserts a row keyed by a fresh Guid, binding @id, @name and @code, where @code defaults to "1". On top of Row sit NewCentre, NewSite, NewDetailAccount (code "D" plus name) and NewAccount (code "A" plus name). NewChattel creates a kind with code "K", goods with code "1", then writes ChattelsInfo by hand with price 7000, status 1, the given centre and site, and the kind's id also used as GReceiptAssetsID. The surplus tests and the receipt tests each keep a near copy of the same kit, with their own tag length and their own keyed insert.

The shared Db class is becoming the one place for these rows. It gains Insert, which keys the row by a new Guid bound as @id; Tag, an 8-character unique text; and makers for User, Account, Detail, Center, Site, Branch, Kind, plus the Kala and Chattel makers the other classes already call. So I remove the local toolkit here and call those instead. I don't keep thin local wrappers around them, because the point is to have one definition per table and not another layer that can drift.

I have to keep the data the same, because the assertions read it back. Db.Center by default also creates a detail account of the same name and links it through GSubDetailID. The old NewCentre wrote only the id and the name, so every centre here passes detail: false. Its code is then null, which matches the old row where cbCode was never set. The shared Account and Detail makers default to a Tag code, but the old helpers used "A" or "D" plus the name. I pass those codes in explicitly (for example "Dپنج" plus u) so the rows and any voucher that reads account codes stay unchanged. NewChattel stays as a local helper because it has a real purpose here: a new kind with code "K", goods with code "1", price 7000, status 1, at the given centre and site, with the receipt key set to the kind. That last point is easy to lose, so I note it in the summary comment and pass receipt: kind to Db.Chattel.

The ExitOfOrganization row has no shared maker, and it is only used in one test. I write it through Db.Insert, passing "@name" explicitly, because Insert takes named pairs and not a positional name. NewTransfer and NewExit keep their shapes and only take their document numbers from Db.Tag. The tag grows from 6 to 8 characters. That only lengthens names and numbers, and it probably still fits the columns, but it is worth a glance at the widths of the document-number columns if an insert starts to fail on truncation.

The surplus and receipt test classes change in the same way, and Db takes on the yearly counter the receipts tests used. These changes go together so that nothing still refers to the removed local helpers.

No test gains new assertions. The check is that every test in this class passes unchanged on a fresh database: the transfer moves chattels between centres and sites, the exit sets status and voucher lines (these lines use the explicit account codes), sale lines resolve ChattelsID, and the caller-transaction test rolls back cleanly. If any of these fails, the helper defaults probably differ from the old rows. The centre detail link and the codes are the first places I would look.